Exporting an open HOBO file to XLSX writes only the channel samples, so the workbook never records which logger the data came from or how it was configured. The export should also include a sheet listing the logger's settings, such as its serial number, so the file stands on its own.

Today the file viewer's export builds a metadata dictionary with the device name and serial number. It then hands a bare XlsxFileFormatter to ChannelParser.FormatData. The samples end up under their times, but the formatter has no device information, so nothing about the logger's configuration reaches the workbook. The formatter already exposes a DeviceInformation property. I'll fill it in rather than build a sheet myself. I get it by converting _parsedFile.Device through PropertyDictonaryToObjectService into a DeviceConfiguratioInfo and calling GetDeviceInformation. That call takes the channel list, an empty label map, the device's time zone from Preferences, the app version from the container, and the unit preference. That keeps the settings exactly as the SDK reads them from the file. It needs LightInject and the Devices.Properties namespace imported.

The existing UI test should pin this down. Besides the samples on the data sheet, the third worksheet has to contain a cell reading the test file's serial number, 20123456. I'm assuming the settings sheet lands third; that is worth checking against the formatter.